The vouchers banner misbehaves. Tapping the medal twice stacks a second vouchers panel on top of the first. A player with many vouchers probably fails to see all of them. When the server cannot be reached, "Connection Error" appears, but an exception is also written to the game's output. The banner should show one panel listing every voucher, close it cleanly, and report a failed request without throwing. The tests should hold it to that.

Today `ShowVouchers` creates a new `vouchers_display` sprite on every medal tap and never checks `vouchersPlatform`, so a second tap leaves two panels. The label array `vLabels` is probably sized without regard to the reply, so a long voucher list can overrun it. The login callback reads `response.DataAsText` even when the request failed and `response` is null. That throws, although the "Connection Error" text still shows. In the same class, `_SoomlaEventAdded` is per instance while the handler it guards is static, so each new banner can subscribe it again. The fix goes in that partial view. `ShowVouchers` closes any open panel first rather than refusing to reopen, so the content follows the latest reply. `vLabels` gets one slot per voucher. A null response leaves `respData` null. The flag becomes static.

The test file is where I pin this down. The fake server now returns 11 vouchers, the two original ones plus "nairobi level 3" to "nairobi level 11", built with `Enumerable.Range`, so the test needs `System.Linq`. The banner text must read "You have 11 vouchers.". After two taps on "medal-inactive", exactly one `FSprite` named `vouchers_display` must exist, and the last voucher must be findable. After "close", that last voucher must be gone too. The connection-error test also asserts that `game.Out` never contains "Exception".